The minimap optimizer module does nothing yet: the dynamic map pins are still updated every frame, which costs CPU time for little visible gain. They should update only a few times per second while still moving and timing out as if they had been updated every frame.

Right now MinimapOptimizer only holds an Enabled flag, and it has no Harmony target, so nothing in Minimap is affected. I want to hook Minimap.UpdateDynamicPins with a prefix that adds each frame's dt to a running total. It skips the original until a quarter second has built up, then runs it once with the whole total as dt and resets the total. I prefer this to simply returning false on most frames. Plain skipping would drop elapsed time, so anything in the pin update that depends on dt would run slow. The prefix binds to the parameter by the name dt, so I still need to check that UpdateDynamicPins really takes a float with that name.

When Enabled is false, the total is still added up, but the original runs on every call and the total resets each time, so behaviour matches the unpatched game. If Enabled is switched off partway through a wait, the leftover time is passed on the next frame. The patch class probably has to be registered or picked up wherever the other modules are. A test should check three things. While enabled, the prefix returns false until the total reaches the interval. When it does run, the dt it passes equals the sum of the skipped frames plus the current frame. With Enabled false, every frame runs with its own dt.